The tab bar's selection highlight does not work. The highlighter view is never created or added, so setting the selected tab has nothing to lay out. Tabs get no explicit size, and the highlight's fill colour is never applied. The selected tab should show a visible underline bar under it, sized to the tab, with the configured fill.

Right now `create()` only wires events and calls the base. Nothing ever assigns `highlighterView`, so `setSelectedTab` calls `layout` on a null view. Layout also passes null as the size to each tab's `layoutAt`, which leaves each tab at whatever size it already had instead of `tabWidth` by the frame height. The `highlighterFill` field is initialised from `ColorExtensions.clear`, but it is never pushed onto the highlighter. I'll construct a `SelectionHighlighter` in `create()` and add it as a subview before the base create runs. Layout will give each tab an explicit `Vector(tabWidth, Frame.Height)` size. `setSelectedTab` will set `fillColor` from `highlighterFill` before laying out the 4-high bar at the tab's left. The field will use `color.clear` directly.

This relies on the view base gaining `left`, `top`, `layout` and `layoutAt`, which are added alongside this change. The existing guard for an out-of-range `currentPage` stays. A test should check that after layout the highlighter exists, sits under the current tab with width `tabWidth`, and carries the fill colour.